The screenshot preview mode (--render-preview with --view) has no test, and an unknown view name makes the app fail with an unhandled exception instead of a clear message. The app should print the reason on standard error and exit with code 1 when the view is not supported. For a supported view such as "cancelling" it should print its result and write the image. Both cases need a test that starts the built app under xvfb-run, so the preview path stays working as the GUI changes.

Today Main sends --render-preview straight to CompilerWindow.RenderPreview and returns whatever it returns. Nothing catches around that call, so when RenderPreview rejects its arguments with an ArgumentException, probably for an unknown --view, the process crashes with a stack trace. I want to catch ArgumentException only at that branch, write its message to standard error and return 1. I am keeping the catch narrow so that real rendering failures still show up loudly. The --build branch and the normal desktop start stay as they are.

For the test I start the actual built executable, JalveToSierraCompiler from AppContext.BaseDirectory, through xvfb-run -a. Calling RenderPreview in process would need Avalonia's headless setup and would not exercise Main's new handling. I redirect both output streams and read them asynchronously before waiting, so a full pipe cannot deadlock the child. I give it a generous 120-second wait, because an Avalonia start under a virtual display is slow.

The theory pins two cases. "cancelling" should exit 0, print "\"passed\": true" on stdout and leave shot.png in a temporary folder. "bogus" should exit 1, print "Choose a supported preview view." on stderr, and write no file. Checking that the file exists exactly when the exit code is 0 catches a partial write on refusal. The temporary folder is deleted in finally. I still need to check that the message text matches what RenderPreview actually throws, and that xvfb-run is installed wherever these tests run. I also update the file's header comment to mention the preview.